In GetFileInfoByCondition, the parameter and local variable names are misspelled: "accessroy", "accfile" and "accessryFile". The method's callers and the class it uses both spell the word "accessory". This makes the filter harder to read and to search for. The names should be spelled correctly. The query and the results must come out exactly the same.

GetFileInfoByCondition starts from "Select * from FileInfo where IfDelete = 0" and adds conditions for each filter that is not empty. For the accessory filter, it calls AccessoryFileService.GetAllAccessoryFilesByCondition with the text. It then writes each matching File.FileId into a comma-separated string, trims the trailing comma and appends "and FileId in (...)". The misspelled names don't cause wrong results. They just hide what the code means and don't match the AccessoryFile type right beside them. I'll rename the parameter to accessory, the list to accessoryFiles and the loop variable to accessoryFile, and leave the logic and SQL text alone.

Renaming a parameter is a source break for any caller that passes it by name (accessroy:). Positional callers are unaffected. I still need to search the project for named-argument uses. Related DAL classes get the same kind of cleanup: parentNodeId, userId, loginIds, sysFunId and departInfo. A test should confirm that the generated query is unchanged. With an empty accessory string, no FileId clause is added. With matches for files 3 and 7, the clause is "FileId in (3,7)". With no matches, no clause is added.